The calculation now runs in the background, but the Calculator command can still be invoked while a run is in progress, which risks two runs sharing the same state. The edit cursor also refuses to stop on characters marked as errors or as function highlights, so the user cannot easily reach and fix the spot an error points to. Both should work as expected.

CommandCalculator_Execute parses the actual math box and starts the calculation. Since the calculation became asynchronous through CalcTools.bgWorker, a second click during a run would parse and reset lists that the worker is still reading. CalcTools.Calculate already returns early when bgWorker is set, but by that point the parser has rebuilt things. So I put the same check at the very top of the command handler: while a worker exists, the command returns silently. A test should start a long calculation, invoke the command again, and confirm that nothing is parsed or restarted until the worker has finished.

CheckCsrChar rejects a cell whose flags include contraFlag, Hal, Error or FuncHal. Error and FuncHal are display markings rather than structural obstacles, and blocking them keeps the cursor away from exactly the characters a user wants to edit after a failed parse. I narrow the mask to contraFlag and Hal. The caller's own contraFlag is still honoured, so a caller that wants to avoid those cells can still pass them in, although the callers probably still need a look. Separately, the bare name Keyboard in the prefix menu handler is probably now ambiguous with the VKeyboard code, so I fully qualify it as System.Windows.Input.Keyboard, as in the other handlers.